On the interactive roadmap page, the electronic tracking view hides the text drawn on the dots. Each node's position number and the streak counts are painted first, and the filled red and blue dots are painted on top of them afterward, so the labels end up buried under the dots. This makes the roadmap hard to read, because you can't tell which position a dot stands for. The numbers should appear on top of their dots, and the dots should keep their current colours and the rule that blue covers red where they overlap.

Right now the level-one drawing loop does two separate things. It collects head and tail ovals into level1RedPath and level1BluePath. It also draws text straight onto the canvas as it goes: the node's Position, the Dragon streak count above the head, and the streak count at the tail position. Once the loop finishes, the red path is filled and then the blue path. Since those fills come after the text, every label inside a dot gets painted over. The existing comment even says the filled dots sit above the labels, so the order is on purpose. It is just the wrong order for anyone trying to read the chart.

The fix is to paint all the labels after both path fills. One option is to collect the text calls into a list of position, string and paint tuples and replay them at the end. Another is a second pass over the nodes. A second pass would repeat all of the per-node work: the seenNodes handling, the tail logic and the coordinate maths. That is easy to get out of sync. A list of tuples works, but two paints are involved, textPaint and digitTextPaint, so each entry needs to carry its paint. The simpler choice is an SKPictureRecorder sized to _viewWidth by _viewHeight. Each canvas.DrawText inside the loop then becomes labels.DrawText with the same arguments. After the blue fill, I end the recording and call canvas.DrawPicture. The loop stays exactly as it is, only the target canvas changes. Red-before-blue still holds because the two path fills do not move.

There are a few edge cases. The tail branch that draws the red tail immediately with canvas.DrawPath, in the first case, stays on the main canvas. Its label still goes to the recorder, so that digit now sits above the tail fill too. Out-of-bounds tail nodes get no head dot but still get a position label, and that label lands on top of whatever is beneath it, which is fine. The recording rectangle uses the view bounds. Text near an edge would be clipped by the canvas anyway, so the cull rect probably causes nothing new, but it is worth checking visually. The recorder and the picture need using disposal so nothing leaks when the surface repaints. The comment about the fill order needs to be rewritten to describe the new layering.

The test should render the page on a real SKCanvasView at a fixed size, 720 by 360. It should switch on electronic tracking with a single node at Position 5 and sample the pixels where the first dot lands. It should check that the blue #3B82F6 is present, so we know the dot was actually drawn. It should also check that the sampled square contains more than one colour, which is what shows the white "5" survives on top of the dot. If a future change reorders the fills again, the test falls back to a single solid colour and fails.

No other drawing path needs to change here. DrawOrbitalTracking uses its own code and does not depend on this ordering.